The spoofing part of the UI test picks its entry from the spoof entry combo by position, so it breaks or tests the wrong entry whenever that list's order or contents change. The test should select the intended entry by its identity so it stays stable.

Today the test checks the SpoofEnabledCheck box, then sets the SelectedIndex of SpoofEntryCombo to 1, types "1002" into SpoofIdBox, clicks SpoofApplyButton, and asserts that SpoofStatusLabel's Tag is true. Index 1 only means whatever happens to be second in the list. If entries are added, removed or sorted differently, the test targets a different entry and its result no longer says anything about the one we care about. The entry we want has ID 26.

Instead of index-based selection I'll take the combo's Items, filter them to SpoofEntry with OfType, pick the one with ID == 26 using Single, and assign it to SelectedItem. Single is deliberate: if the entry is missing or the ID is duplicated, the test fails at that point with a clear error rather than silently testing something else. Nothing else needs to change. This probably requires System.Linq in scope, which I should check in the usings. The rest of the test still drives the same apply path and status assertion.